Several things in the viewer misbehave. Saved options are applied only after the image named on the command line has already been loaded, so the first picture ignores the user's settings. The "Shuffle" menu item does nothing when clicked. The desktop snapshot is listed under a name that doesn't match what the title bar shows for it. Pasting an image from the clipboard fails because the raw clipboard bitmap data can't be opened as an image. I'd like all of these fixed so startup, browsing and paste work as users expect.

Right now the form constructor handles the command-line argument with `SetFileName(args[1])` before it calls `LoadOption()`. So the first image is loaded and converted with default option values, and the saved settings only take effect on the next image. The fix is to restore options first, right after the cursors are set up and before the argument is checked. The later `Length == 1` branch can stay where it is.

The "シャッフル(&S)" item, `menuItem7`, has text and an index but no Click handler, which is why clicking it does nothing. I'll add a handler that shuffles the `files` ArrayList in place with a Fisher–Yates pass over a `Random`, then resets `curIndex` to 0 so the position points into the new order. With an empty list there is nothing to shuffle, so it returns early. I shuffle in place rather than building a new list because other code probably holds on to `files` by reference. Whether the current image should redisplay straight after the shuffle still needs a look.

In the desktop path, `curBmp.FilePath` is "-- デスクトップ --" but the entry added to `files` is the literal "desktop". Anything that matches the list entry against the cached bitmap's path, or puts the entry in the title, disagrees with what is actually shown. I'll add `curBmp.FilePath` itself so the two strings are the same.

`SetFileStream` passes its MemoryStream straight to `new Bitmap(s)`. The stream is probably the clipboard's device-independent bitmap, which has no BITMAPFILEHEADER, so GDI+ rejects it. I'll put a 14-byte header in front: "BM", the total size as 14 plus the DIB length, a reserved zero, and the pixel offset. The offset is where the edge cases are. It is 14 plus the header size read at offset 0, plus the palette: biClrUsed at offset 32, or 1 << bitCount when that is zero and bitCount is 8 or less. When the header is the plain 40-byte kind and compression at offset 16 is BI_BITFIELDS (3), I also add 12 bytes for the three colour masks. Larger V4/V5 headers already contain their masks, so those get no extra bytes. The existing `PropertyIdList` probe and the rest of the method stay as they are.

In `GetOptionPath` I'll swap the hard-coded "\\" for `Path.DirectorySeparatorChar`. Tests should pin down a few things. The desktop view should show "[1/1] -- デスクトップ --" in the title, and pressing Space there should leave the same bitmap showing. Opening a folder should start at index 0. Options should be read from the .ini next to the executable before the first file is shown. A shuffle should keep the same set of files. A pasted DIB, both a paletted one and a 32-bit BI_BITFIELDS one, should decode to the right pixels.